Reading the heater resistance is currently tied to the repeated-measurement loop. The Modbus read of the two registers and the scaling of each channel's raw value by its reference resistance's decimal places both live inline there, and each channel's scaling is written out separately. I want a single way to get the current heater resistance for CH1 and CH2 in Ω. That way the loop and any future one-off reading share the same scaling logic and cannot drift apart. Cancellation and error reporting must behave as they do today.

Right now the loop reads the heater resistance registers on each pass. It first checks token.IsCancellationRequested with a ternary and fakes a canceled result if needed. Then it calls modbus.ReadHoldingRegistersAsync with HeaterResistanceAddress and HeaterResistanceCount, and divides results.Option[0] and results.Option[1] by ten raised to k7tm.GetReferenceResistance(0) and (1).DecimalPlace. Because the conversion is inline and per index, nothing else can reuse it.

I'll pull the read and the conversion into a private async ReadHeaterResistance that returns CommunicationResults<double[]>. It passes through any error with From, and otherwise maps each raw register with Select((raw, channel) => ...), so the channel index picks the matching reference resistance. The cancellation check moves out of the ternary into a plain early return of From(CommunicationResults.Canceled()). That is clearer, and it keeps cancellation a concern of the loop and out of the helper. I could have kept the ternary and fed a canceled result into the helper, but that would make the helper care about the token.

One edge case: with Select, the length of the output follows however many registers come back, not a hard-coded two. The loop still indexes [0] and [1], so it relies on HeaterResistanceCount being at least 2, just as before. The finally that calls EndRepetition stays untouched. A test should check several things. Raw values are scaled by each channel's own DecimalPlace, and an error from the Modbus read surfaces unchanged. A cancellation before a read returns Canceled without calling modbus. CH1 and CH2 also collect readings in order.